When saving one product to ReadyCloud fails, the sync loop stops. Every product queued after it is left unsynced, and the failed SKU can never be queued again after later edits. A single failure should skip only that product, and its SKU should become queueable again.

Right now, inside the Locker block, the loop assigns the result of ProductController.Instance.SaveAsync(product, null).Result straight back to product. When that result is null, it breaks out of the loop. The break drops every product still waiting in the queue. Worse, the SKU is removed from _queueSet only after a successful save, as the comment further down says. So a failed SKU stays in the set forever, and later edits to it are probably ignored as already queued. Overwriting product with null also loses the PartNumber I would need to clean up.

I'll keep the save result in a separate local. On null, I remove product.PartNumber from _queueSet and continue with the next item. On success, I assign the saved result to product and keep the existing flow. Removing the SKU on failure doesn't reopen the double-queue window, because no save for it is in flight anymore. A test should queue two products, make the first save return null, and check that the second still syncs and that the first SKU can be queued again.